The Modul14 input form no longer builds against the shared helpers. It sets the bold "selected" font on the GTN and Eigenfrequenz checkboxes through RadioButtonsVerwalten.FontSelectedControl, and looks up materials through MaterialVerwObj.MaterialListIndex, in both cases with indexed-property syntax. Those members are now reached through explicit getter and setter methods. The sibling forms (Modul06, Modul06_SOLLAVO, Modul14_SOLLAVO, Modul14_a) are moving to the new form too. This form must compile again with exactly the same behaviour: checkbox highlighting, enabling of Eigenfrequenz, and refilling of the strength-class lists.

Today the form does two things through indexed properties. When chk_GTN or chk_Eigenfrequenz changes, it writes 1 or 0 into the mirror text box and assigns True or False to RadioButtonsVerwalten.FontSelectedControl(control) to switch the highlighted font. Unchecking GTN also disables and clears chk_Eigenfrequenz. When a material combo changes, it reads MaterialVerwObj.MaterialListIndex(name), using the selected item text, to get the material entry. It passes that entry to listeFKLInitialisieren for component 1 or 2 and stores the selected index in the matching text box. Any combo not named dd_MatBauteil1 counts as component 2.

The cause is that these two members are probably no longer usable as parameterized properties from VB. The sibling forms are moving to an accessor-style getter taking the material name, and the setter takes the control and the flag. I will do the same here, so every caller in the project uses one consistent calling form. I also considered putting a VB indexed-property wrapper back into the helper classes. That would widen their surface only to keep old syntax alive, while the sibling forms are already moving away from it.

The new calls keep the same arguments and order. The getter is still fed CStr(MyCurCombobox.SelectedItem), so the case of an empty selection behaves as before. Nothing else in the handlers changes. The txt_ mirror values, the Enabled and Checked handling of Eigenfrequenz, and the component 1/2 branching all stay as they are. I still need to search the rest of the project for any remaining FontSelectedControl(...) = or MaterialListIndex(...) uses, including the Modul14_a portion that continues past the visible region, and convert them as well.

A test should check the following. Toggling chk_GTN flips its font state and the Enabled state of chk_Eigenfrequenz, and clears it on uncheck. Toggling chk_Eigenfrequenz sets its font and its text box to 1 or 0. Picking a material in dd_MatBauteil1 or dd_MatBauteil2 refills the matching dd_FKLBauteil list and writes the selected index into the right text box.